SnowZombie's static constructor assigns native method handles (Awake, AttributeEvent, ChangeArmSpirte, DieEvent, the constructor) to static fields the class never declares, so the wrapper does not compile. The class needs to build, and its bound handles need to be readable by its method wrappers.

The static constructor in SnowZombie stores the class pointer and then looks up each method handle by name. The doc comment says every member of the wrapper relies on that constructor finishing first. The assignments target names like NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr_DieEvent_Protected_Virtual_Void_Int32_0, but the class has no such members. The compiler rejects every one of them. Sibling wrappers such as SnowGunZombie, Kirov_a and PogoZombie have the same gap and need the same fix.

I will declare the five handles as private static readonly IntPtr. Readonly works because a static constructor may assign readonly statics. Private fits because only this class uses them. Looking the fields up in the base Zombie would be wrong: these are per-class method handles, and a base field would be shared and overwritten by each subclass. The names must match the constructor's assignments character for character, including the existing "ChangeArmSpirte" spelling. A compile check is the main test. After that, the handles for SnowZombie should probably be verified as non-zero once the type is initialised.